The test chart of accounts gives its top account "9" an empty parent code. Real top-level accounts probably use "-" as their parent. Reports that walk up the account tree, such as the summary balance sheet, should treat the test chart like a real one. Without that, totals may not reach the class level, and tests built on this chart could hide or invent failures.

PlanContable clears the working year's accounts under 9 and inserts a small hierarchy. Account 9 is the class, 91 hangs from it, and 910505, 911005 and 914105 are auxiliaries under 91. Account 9 currently gets an empty cod_depende. The new balance-sheet test builds its own class 3 with "-" as the parent of the top account. That suggests "-" is the root marker the reporting code expects, though the report's exact check still needs a look. If a rollup or a root query filters on cod_depende = '-', the empty string makes class 9 look like an orphan. Movements posted to 910505 would then probably stop short of the class.

The simplest fix is to make the fixture match the real convention rather than make the report accept empty parents too. Widening the report would change production behaviour just to suit test data. Only the parent of "9" changes; the other rows keep their parents. I should check whether any existing test or query relies on the empty parent of 9. The new test should pin down that a movement on a level-3 auxiliary rolls up to its class in the summary balance sheet.